When a drag on an element is interrupted before the left button is released, the drag state stays stuck, for example when a dialog opens or the window loses focus. The next mouse move then continues a drag that should already be over. Any loss of mouse capture should end the drag cleanly, not only a normal button release.

At present the attached element keeps its drag origin in StartProperty. The only place that clears it is Element_MouseLeftButtonUp, which clears the value and then releases capture. If capture is taken away some other way, such as a modal dialog or a focus change, the button-up event probably never reaches the element. StartProperty then stays set, and Element_MouseMove keeps treating later moves as part of a drag.

The handler wiring already unsubscribes before subscribing. I will hook LostMouseCapture the same way, next to MouseMove and MouseLeftButtonUp, and move the clearing of StartProperty into that handler. Button-up then only calls ReleaseMouseCapture, which raises LostMouseCapture, so every way of ending a drag resets the state in one place. Clearing the value in both handlers would work, but it duplicates the reset. It would also not miss a path where capture goes away without a button-up.

The helper detaches handlers elsewhere, probably when the property is cleared, so that path still needs a look for the new subscription. A test should check two things: that StartProperty is unset after capture is lost mid-drag, and that a normal release still ends the drag.